When the extension text also shows up elsewhere in a path, the names Zip Studio produces come out wrong. Take a project file that Visual Studio reports as C:\pp\App.pp with the unique name App.csproj. Every "pp" in that path gets rewritten, not only the trailing extension. The solution's default archive path has the same flaw. Both should change only the extension at the end of the path, so that the file list and the suggested .zip name point at real locations.

Both places rely on string.Replace. The default archive path uses F.FullName.Replace(F.Extension, ".zip"), and the project file fix-up uses FileName.Replace(FN_Ext, PROJ_Ext). Replace substitutes every occurrence, so a folder or file name that contains the extension text is corrupted as well. For example, "C:\pp\App.pp" with PROJ_Ext "csproj" turns into "C:\csproj\Acsproj.csproj". The existing comments even admit this limitation. For the solution path, Path.ChangeExtension does exactly what is wanted and handles the dot itself, so I use it there. In the project helper, FN_Ext is computed as the text after the last '.', and the mismatch branch I'm changing only runs when FN_Ext isn't empty. So it's enough to cut FN_Ext.Length characters off the end and append PROJ_Ext. That keeps the leading dot and stays consistent with how FN_Ext and PROJ_Ext are derived, which Path.ChangeExtension might not match exactly for odd names. The empty-extension branch stays as it is.

I'll update both comments so they describe the end-only swap rather than the old Replace caveat. The test should start a host whose project FullName is set to App/App.pp, open the form, and assert that the listed files contain App/App.csproj. That pins down that the "pp" inside the folder name is left alone. The existing assertion on Demo.zip keeps covering the archive default.